Nothing checks what happens on the host tab during a run when a change that is waiting for the next level is undone. Stepping the value back to the live one and applying should cancel the pending change, so the next level keeps Standard.

During a run, the host tab does not apply a setting change right away. It queues it for the next level or run and shows it as waiting. The tests cover saving, client-versus-host config values and presets, but not taking a queued change back. My concern is that stepping the value back and pressing APPLY again might leave the old change queued, or queue a second "change" to the value already in force. Either way, the tier would shift when the next level loads. I keep the test to the existing HostRun script style, and the folder's config file is the end check.

The test starts a level, opens the host tab and picks MONSTER STRENGTH. It moves the tier once with ◂, presses APPLY twice, then presses ◂ four times, which probably cycles the tier back to Standard. The screen dump should show "1 waiting for the next level / run" and "Tier  NEXT LEVEL  (pending)" before "Standard". After APPLY and another level, the config must read "Tier = Standard". If that fails, the host tab's apply path needs a look.